Two inline comments beside the ExecuteNonQuery calls in the account update code restate what the database helper returns and whether it throws. One of them sits inside a try/catch that assumes a throw is possible, so the comments read as contradictory. Both should go, leaving the code unchanged in behaviour and easier to trust.

In the attribute refresh path, the code writes New_Attrib with an UPDATE on ECS_Master_SC. It keeps it in str_Attrib only when p_Glb.DB.ExecuteNonQuery returns true, and a trailing comment says true means success. In the contact update, the result goes into r inside a try/catch that sets r to false on any exception, yet the comment beside it says the call does not throw. That clash is the real problem. Either the catch is dead or the comment is wrong, and I have not confirmed which. Comments that state the helper's contract belong with the helper, not at each call site, where they drift.

I am only deleting the two comments. I am not touching the try/catch, because removing it would be a behaviour change, and whether ExecuteNonQuery can throw still needs a look in the DB class. Nothing else depends on these lines, and the SqlParameter using cleanup elsewhere is separate. No new test is needed beyond existing tests still passing. If anything, a test should pin down that a failed UPDATE leaves str_Attrib at its random value and makes r false.